The manager class still carries a save method for connected-tenant links that goes through the old `BaseEntityHandler` insert/update path and a hand-built string `where` clause. The rest of the managers are moving to the newer repository and `Property`-based filtering, so this method no longer matches how data access is done. It is probably unused or handled elsewhere. I want it gone so the class only exposes data-access code that follows the current conventions, and nothing keeps depending on the legacy handler through it.

Today `SaveConnectedTenantAsync` opens a transaction from the `ActionRequest` and copies the request's fields onto a new `ConnectedTenantEntity`: appname, baseurl, clientid, islocal, secret, tenantid and tenantname. If `ConnectedTenantId` is zero, it inserts through `BaseEntityHandler.Instance.InsertAsync` and writes the generated id back onto the request object. Otherwise it calls `UpdateAsync` with a `where` string built by concatenating `"ConnectedTenantId == "` with the id. It commits or rolls back only when the transaction started locally, and it wraps any exception into an error response through `GetErrorCode`.

The surrounding work replaces the `Fields`-based filters and direct `DbContext` usage with `Property` names and `_repository` calls. The obvious alternative, which that work itself suggests, is to port this method to `_repository.SaveAsync` with `EntityOptions`, the way the child-tenant mapping save was rewritten. I'd rather remove it. Connected-tenant persistence is probably owned elsewhere now, and keeping a second save path means keeping two implementations of the insert-versus-update rule in step.

Before deleting it, I need to search the whole solution for callers. That includes controllers, other managers and any interface that declares this signature, since leaving an interface member unimplemented would break the build. I also need to check whether `Requests.ConnectedTenant`, `ConnectedTenantEntity` or the `BaseEntityHandler` reference become unused in this file, so stray usings can go. A test should pin down that the project compiles with no remaining references. If an endpoint used this path, a test should also confirm that saving a connected tenant still returns the generated id for new links and updates existing ones by id.